Two tests in the Receipt Voucher test class open the Receipt Voucher browser the same way. Each one switches the main window's menu pane to the Accounts tab, finds the vouchers nav bar and clicks its "Receipt Voucher" link, and each spells those five steps out in full. This duplication makes the tests harder to read. It also means that any change to how that menu is reached has to be made twice, with a risk that the two copies drift apart. Each test should instead state plainly that it opens Receipt Vouchers, and both tests should keep doing exactly the same thing as before.

Right now NewVoucherShowsTheBaseCurrencySymbol and the test after it both open the browser through the same steps after Mdi.Show(). They call Mdi.menuPane.SetTab(3) and then Application.DoEvents(). They pick the single NavBarControl under menuPane whose Tag is "3_1", using CommonTests.All. They call PerformLinkClick on the one item link captioned "Receipt Voucher" and pump messages again. The second test first calls Other_ItemClick("Stage", "1_3_13", "Y"), so it only shares the navigation that comes after that call. Nothing is wrong with the behaviour. The problem is the duplication, and it mirrors what is being tidied in other test classes, such as the leave-saving and Excel-upload setup.

I'll move the navigation into a private static helper in the same class. It takes the iReckonerMDI instance and does the tab switch, the nav bar lookup, the link click and both DoEvents calls. I thought about putting it in CommonTests next to All, but this path is specific to Receipt Vouchers. A shared menu-clicking helper that takes a tab, a tag and a caption would be more general, but nothing else needs it yet, and a named helper reads better at the call site. The helper keeps the Single() calls, so if the nav bar or the link is missing or duplicated, the test still fails loudly at the same point.

Order matters. In the second test, the stage option has to be set before navigating, so the helper call goes right after Other_ItemClick, where the inline steps are now. In both tests, the helper must still finish with Application.DoEvents(). The next step searches MdiChildren for the NewBrowser or reads the toolbar's btnSave, and the browser form needs to be created by then.

No new test is needed because this is pure refactoring. The existing assertions already pin the behaviour down. One checks the base currency symbol beside the rate on a new voucher. The other checks that Save is hidden and then exercises Ctrl+Tab. Both should pass unchanged. The helper's doc comment will name the menu path (Accounts › Vouchers › Receipt Voucher) so the intent is clear without reading the tag strings.